The fresh-start test checks only the first-run defaults and the prompt to pick a DropBox folder. Nothing checks that Archivo>Salir actually closes the app. Choosing Salir from the chat window should also dispose the hidden startup form, so the process ends instead of staying alive in the background.

StartFillsAFreshSettingsFolderAndPrompts calls Start, which shows Forms.Inicio and hands back Forms.Form1. The test then checks the settings files and the prompt text, and ends there. The exit path is never exercised. Inicio is the form the application is launched from, so if Salir only closes the chat window, Inicio probably lingers. I want the test to prove the whole chain shuts down. Before clicking, I keep a reference to Forms.Inicio. I can't read it afterwards, because CloseAll sets Forms.Inicio to Nothing during teardown, and touching the default instance later could recreate it. Then I call PerformClick on SalirToolStripMenuItem and assert that inicio.IsDisposed holds.

This relies on the harness changes. Start now pumps messages with Application.DoEvents after showing Inicio. CloseAll also pumps before and after disposing, so late messages get handled. The static ThreadException handler lets a stray ObjectDisposedException from a late paint under Mono pass without failing the test. SalirToolStripMenuItem's handler still needs a look to confirm it ends up disposing Inicio, not just hiding it.